When a USB write fails or writes only part of a packet, the write thread quietly stops but nothing reports it. The reader keeps running, the connection still looks open, and later packets pile up in the queue and are never sent. A failed write should end the connection and be reported as a lost connection, just like a failed read. A deliberate disconnect must still not be reported as a loss.

Right now WriteLoop handles the two failure cases differently. If the write call fails, it breaks out of the loop, and I still need to check what runs after the loop. If bytesWritten differs from nalusbPacketSize, it returns. Neither case tells ReadLoop anything, so the reader stays blocked in its overlapped wait and no loss is raised. The reader already has an abort path: it waits on abortIoEvent (case 1), cancels the pending read and leaves the loop. But that path sets disconnect = true, which means "Disconnect asked for this, don't report a loss." So if I only signal the event from the writer, the failure still goes unreported.

I'll combine both failure cases into one: record the failure in a writeFailed field, set abortIoEvent and return. In case 1 the reader then sets disconnect = !writeFailed, so an abort caused by the writer counts as a lost connection and a real Disconnect does not. Reusing the existing event avoids adding a second wait handle or another cancellation path. The field must be cleared on connect next to writeQueue.Clear(), or a failure from an earlier session would make a later clean Disconnect look like a loss. The flag is written before the event is set, so the reader should see it once it wakes. If Disconnect and a write failure happen at the same moment, the result could go either way. Tests should cover three cases: a failed or short write is reported as a loss, a plain Disconnect is not, and a reconnect after a write failure behaves normally.